Several local variables in the Level20 hidden-background code have names that say the wrong thing. The zoom-in and zoom-out routines call their progress value an opacity, though it sizes the camera viewport and never touches alpha. The hidden-item button check calls its result a sentence number, though it returns an item index. The star routine uses a pointer-position name whose meaning is unclear. Readers have to lean on comments to understand what these values are. The names should say what the values hold, and gameplay should behave exactly as before.

In SkrivenaPozadinaUvecavaj, the local OpacityPozadine is the elapsed shared timer divided by 0.25. It is clamped to 1 once the timer passes 0.25. It is then multiplied into sirinaKamere and visinaKamere, which set the viewport rect of kameraZaSkrivenuPozadinu. SkrivenaPozadinaUmanjuj mirrors this: the value is one minus the same ratio, and it snaps to 0 at the end. No alpha is set anywhere in either routine. The comments already admit this ("it scales the camera viewport rather than any alpha"), so the variable name is actively misleading. I'll call it skala in both routines, because it is a scale factor from 0 to 1.

PritisnutoDugmeSkrivenaPozadinaIznadPredmeta loops i from 30 to 39. It checks predmeti[i] against the clicked object, and it checks whether that item is being searched for and not yet found. It returns that i, or -10 when nothing matches. The value is an item index, not a sentence index, so redniBrojRecenice becomes redniBrojPredmeta. The loop, the condition and the -10 fallback stay as they are. If more than one slot matches, the last matching index still wins.

In AktivirajAnimiranjeZvezdicaSkrivenePozadine, miaPos and its X/Y parts are the mouse position converted to world space by Camera.main. What "mia" is meant to mean is unclear. pozicijaMisa, pozicijaMisaX and pozicijaMisaY state the meaning plainly and follow the Serbian naming used elsewhere in the class. The stars are still placed within Random.Range(-5f, 5f) of the pointer on both axes.

I am only renaming locals, not changing structure. The code does suggest a bigger cleanup: the timer timeOfAnimationFadeInSkrivenaPozadina and the ZavrsioSeFadeIn flags carry the same fade-in wording. But the timer is a field shared with other code, and its callers must reset it before each zoom. Renaming it would touch more places and risk missing one. Keeping this step to locals makes it easy to verify that behaviour cannot change. The same pass runs through other partial files of Level20, which swap opaque names for descriptive ones. Examples are v_x_4 becoming ugaoPortaX, p becoming indexMustrePrikazPoena, and the loop counters k and l becoming i. This file should follow that pattern.

The main risk is name collisions. Level20 is a partial class spread over several files, so a field named skala, redniBrojPredmeta or pozicijaMisa could already exist. A local with the same name would then shadow it. That would still compile, but it would confuse later readers, so I still need to search the whole class for those names. Inside each method, the new names must not clash with existing locals. pozX and pozY are already used in the zoom routines, and skala does not conflict with them. I also need to make sure I replace every use in each method, including the clamp branches inside the timer checks. A leftover reference to the old name would fail to compile, so the compiler will catch misses.

For testing, the aim is to confirm nothing observable changed. The zoom-in viewport should be half its full width and height at 0.125 s and full size after 0.25 s. The zoom-out rect should shrink to zero size. The hidden-item check should return an index between 30 and 39 for a valid click, and -10 otherwise. Stars should spawn within 5 units of the pointer. A clean compile and a quick play-through of the hidden-background zoom and the star effect should cover it.